In LastManStandingPerk, the boolean that drives PassiveCondition is named `mode`. The name says nothing about what it tracks, which is whether only one survivor remains. Readers have to trace the update logic to learn its meaning. It should get a descriptive name, with behaviour left exactly as it is.

Right now `mode` is set to false in Init. It is reassigned to `list.Count == 1` at the end of the handler that runs on survivor state changes, and PassiveCondition returns it directly. So it is true exactly when the tracked survivor list holds one entry. The name `mode` hides that, and the comment above the assignment has to explain it. Renaming the field to `isLastSurvivor` makes the condition read naturally, and a rename is all that is needed. I'm doing the same kind of cleanup on vague names like `tmp`, `temp` and `Function` in other classes.

The field is private, so only its uses inside this class need updating: the declaration, the PassiveCondition getter, the Init reset, the recalculation and the comment that mentions it. I'll keep the comment's point that the flag also becomes true when the list already held a single survivor at Init. No logic changes, so existing behaviour, including the `== 1` comparison, should stay identical. No new test is required beyond confirming that it compiles and the perk still toggles as before.